Usage queries can only cover fixed windows: Today, the last 7 or 30 days, or month-to-date. Anyone who wants totals over their whole history has to build a custom range by hand, which runs into the day-count limit. Add an "All" period preset that covers every supported day up to today.

Today PeriodResolver maps each preset to a (from, to) pair using `today`. Anything it doesn't recognise falls through to month-to-date. Custom ranges are checked against MaxDays, but presets skip that check, and the comment justifies it by saying they span at most 31 days. The new All value in the PeriodPreset enum needs a case of its own. Without one, it would quietly resolve to month-to-date through the default arm. I'll map it to (MinSupportedDay, today). That reuses the lower bound the resolver already treats as the earliest valid day, so there's no need to invent a date or pass a null "unbounded" marker down to the queries.

Because presets skip the MaxDays check, All can cover far more than MaxDays without being rejected. That is intended, and the comment has to stop claiming a 31-day maximum. Tests should cover three things. First, All resolves to MinSupportedDay..today. Second, it is not rejected for length. Third, preset parsing accepts "All", which probably goes through ParseEnum, so that still needs a check.